The star field at z 1120 has one star in the wrong place. The star that belongs at x 26.5 sits at 25.5, so the spacing is uneven just right of centre. The row should be evenly spaced at 26.5 units, matching its neighbours.

The spawner lays a row of stars at z 1120 with one Instantiate call per position. The x values step by 26.5: -53, -26.5, 0, then 53, 79.5, 106. The one between 0 and 53 is written as 25.5, a slip of one unit. That star ends up 25.5 from its left neighbour and 27.5 from its right, which breaks an otherwise regular grid.

The fix is to change that literal to 26.5. Turning the hand-written calls into a loop over 26.5 times i would remove this kind of slip. I'm keeping to the one-value edit to stay close to the rest of the file. I still need to check the remaining calls past the visible range for similar typos. A test should run the spawner and check that the active stars' x positions sort to an even 26.5 step from -265 across 21 positions, all at z 1120. It should also check that running a couple of frames and calling Start again doesn't duplicate the field.